The camera always locks straight onto the player, so aiming and crouching have no effect on framing. The movement, aim and crouch offset modifiers that sit under the camera rig compute offsets, but nothing ever uses them. Their debug visuals also ignore the camera config's visual-components setting. The follow target should be pushed by every active modifier, weighted by its intensity, while manual mode is on, and the modifiers' visuals should honour the config flag.

Right now Start overwrites the serialized m_AuxPlayer with player.transform. ActivateFollowMode(FollowMode.Player) probably hands that transform to cmCamera.Follow, so the camera is glued to the player itself. The modifiers never get asked for an offset, and nothing I can see in Start or Update gives them a tracker. To offset the target I can't move the player, so I'll treat m_AuxPlayer as its own proxy object. I place it on the player in Start, and each Update while manualMode is true I set it to the player's position plus the sum of GetOffset(Time.deltaTime) * Intensity over the modifiers where IsActive. When manualMode is false I return early so other follow modes keep working. I gather the modifiers once with GetComponentsInChildren<ICameraModifier>, and in the same loop I inject the child PlayerMovementTracker and call ShowVisualComponent(config.enableVisualComps). That replaces the per-test manual tracker wiring. Config must be loaded before that loop runs.

Edge case: m_AuxPlayer must now be assigned in the scene or Start throws. I still need to check that the prefab has that child. The tests should build the rig with an AuxPlayer child and create the modifiers as children of the tracker object. The default test should assert that the follow position equals the player's position and that visuals stay hidden. A new test should aim right and crouch with the visuals enabled. It should check that the follow position is the player plus (2, -1, 0): aim at intensity 1 with magnitude 2, plus crouch at intensity 0.5 with magnitude 2.